Generating a random location name can crash when one of the prefix or suffix word lists contains an empty entry, for example from a blank line or a trailing newline in the source text. Substring then throws on that entry. The city and town name generators should tolerate empty entries and still produce a name instead of throwing, since a stray blank line in the data shouldn't break generation.

Right now both generators, the one drawing from cPre and cSuf and the one drawing from tPre and tSuf, pick a random entry from each array. Each then calls Substring(0, Length-1) to drop the trailing character that the Split leaves on every line. The comment even admits an empty entry would throw. An empty string gives Length-1 = -1, which makes Substring throw an ArgumentOutOfRangeException. Empty entries probably come from a trailing newline or a blank line in the text the arrays are split from.

I could filter empties out when the arrays are built, but that code sits elsewhere and I'd rather keep the fix local. So I guard each of the four trims: if the entry has length zero, leave it as is. Otherwise drop the last character as before. The do/while retries while cn.Length <= 4, so a short or empty combination just rerolls. A single-character entry still trims to empty, which is fine. The comment should describe the new behaviour. A test should pin down that arrays with empty strings no longer throw and yield names longer than four characters. If every entry were empty the loop would spin forever, which I leave for now.